Three problems show up in the GU-46 document view. First, once a document with a new payer is shown, the struck-out old-payer label stays struck out for later documents in the same view, even those with no new payer. Second, a cargo owner whose business-unit number is an empty string gets "EDRPOU_" for the certificate comparison, so a matching certificate is rejected. Third, the organisation check overwrites any earlier decision to disable signing. Each document should show the payer correctly, and sign/reject should be enabled only when every condition allows it.

When a new payer is present, the old payer label is struck out and the new payer label sits 10 pixels to its right. The branch with no new payer only resets the payer text and clears the new-payer label. It never touches the payer label's font, so the strikeout carries over to later documents shown in the same view. The fix is to get that label through `GetControlByID(_TxtPayerCodeName)` and give it a new `Font` based on the current one with the `Strikeout` bit masked out. Masking keeps any other style bits, such as bold, which hard-coding a plain style would lose. If the struck-out branch later changes other properties, those would need the same care, so I want a quick look at that branch.

In the signing check, `orgCode` appends "_" plus `CargoOwnerBusinessUnitNum` whenever that value is not null, so an empty string yields "12345678_". That never equals the certificate's O= value, even though the display above treats empty and null the same. Switching to `String.IsNullOrEmpty` makes both places agree.

Also, `changeState` is assigned from the organisation comparison alone, which throws away whatever value it held before this block. If something earlier in the method already decided signing must be disabled, a matching organisation would re-enable the buttons. Combining the two with OR keeps any earlier veto. When `_GU46Info` or its EDRPOU is null, the block is skipped and the earlier value stands, as it does now.

Tests should cover four cases. Showing a new-payer document and then a plain one should leave the payer label not struck out. A cargo owner with an empty business-unit number and a certificate O= equal to the bare EDRPOU should enable signing. An O= such as "12345678_3" should still match when the unit is "3". A prior disabling condition should keep both buttons disabled even when the organisation matches.